When the user taps "next month" twice quickly in the calendar, the events list can end up holding entries from both months instead of only the month now displayed. After rapid navigation, the list should show only the events of the last month selected.

Right now CargarEventos empties containerEventos at the very start of the coroutine and only then builds the URL and waits on the web request. If a second MonthNext starts another CargarEventos while the first request is still pending, both coroutines clear the container up front. Then each one adds its own results once its response arrives. The earlier month's events stay mixed in with the later month's.

The fix is to move the DestroyImmediate loop so it runs after the yield on SendWebRequest, right before the JSON is parsed and the items are rebuilt. That way each response wipes whatever is there before it fills the list. This doesn't cancel the stale coroutine. It probably still works only because the later response tends to arrive last, and if responses come back out of order the older month could still win. That needs a look. A test should tap MonthNext twice, one frame apart, wait for the two-months-ahead event, and assert that the month label and the list contain only that month.